The pie chart control's code uses confusing local names. The data table is called `dtDump` in some methods and `dtData` in others. The legend dictionary is `theLegendItems`. A loop local, `_labelPosition`, has an underscore prefix that makes it look like a field next to the real `_labelPositions` field. Anyone reading selection, legend or slice code has to stop and check what each name means. I want consistent, descriptive local names across the control so it reads cleanly. Behaviour must stay exactly the same: selection, legend contents and colours, slices, and label boxes.

The control gets its data the same way in several places: it casts `this.DataSource` to a `DataTable` and returns or skips when the cast gives null. `SelectElement`, `GetLegendItems` and `OnDataSourceChanged` each call that local `dtDump`. The drawing code near the label positions already reads from `dtData.Rows[...]`. So one table has two names depending on which method you are in, and "dump" says nothing about what the table holds. I'll use `dtData` everywhere, since one method already uses it and it matches what the table is, the chart's data.

In `GetLegendItems`, the dictionary built and returned is called `theLegendItems`. The article adds nothing, so I'll call it `legendItems`. That is also the name the legend-building code in the neighbouring control gives the same dictionary when it walks through it, so the two sides will line up.

In the loop over `_labelPositions`, the current pair is held in `_labelPosition`. In this class the underscore prefix marks fields (`_selectedPath`, `_pieElementPaths`, `_labelPositions`). A local with that prefix, one letter away from a real field's name, is easy to misread as a field. I'll rename it to `labelPosition`. Before I do, I need to check that no other member called `labelPosition` would be shadowed. The loop also reads `labelPositionsEnumerator.Current.Key` directly rather than through the local. I'll leave that as it is, because changing it is outside a rename.

I'm doing this as plain renames rather than pulling the repeated `DataSource as DataTable` cast into a shared helper. A helper would change the structure of three methods and raise the question of where the null check belongs. The goal here is only readability, and keeping it to renames means each method's control flow stays the same. The early returns, the `continue` on null or `DBNull.Value`, the last-match-wins loop in `SelectElement`, and the try/catch around `Convert.ToDouble` are all untouched. The existing comments describe behaviour, not names, so they still hold and stay as they are.

Edge cases are mostly about scope. Each renamed local is declared in its own method or loop, so renaming one cannot capture another. The one place where `dtData` already exists is the drawing method, and I'm not declaring a second one there, only renaming the loop local. All references to a renamed variable inside a method have to change together, or the build breaks. I'll rename with the IDE's symbol refactoring instead of a text replace, so nothing like `dtDumpSomething` elsewhere gets hit. The same kind of cleanup is happening in sibling controls at the same time (legend swatches, the welcome page region path, the rotated label, the tree view and the control lookup helper), so names across the chart area will end up consistent.

There is nothing new to test. Any existing coverage should still pass unchanged. That includes `SelectElement` picking the last matching row that has a path, `GetLegendItems` skipping rows with no value and assigning `RandomColorGenerator.GetColorAt(rowOffset)`, and `OnDataSourceChanged` clearing `_pieElementPaths` and `_selectedPath` before rebuilding. If there is no coverage, a quick check is to load a table with a null value and a non-numeric value and confirm the legend and slices look the same as before.